Admin batch-summary replies are only read correctly when each element sits on its own line. A compact reply, or one with an empty self-closing element such as an empty debit return count, should still fill every field by name, with empty elements giving an empty string. A batch summary request also must not carry a charge total left over from earlier use of the same request object.

The admin response test only feeds a reply broken up by newlines, so the parser has probably come to depend on that layout. A reply sent as one line, which is just as valid, may lose fields. An empty element such as DebitReturnCount should read as "" rather than null or a stale value, and a sibling like CreditReturnCount right after it must still parse as "1". I want to match fields by element name wherever they sit, not by line position. The existing case where a null reply clears every field must keep passing.

On the request side, the reset in adminRequest clears every other field but skips sChargeTotal. I add it to that reset. Whether FormatBSummary itself calls the reset still needs a look, since the test relies on it. The test sets sChargeTotal to "7.00" and expects the Admin element to hold only Memo, MerchantID and TranCode. The gift card and credit tests move to compact replies in the same way, so they pin the same behaviour.